The schedule form's code-behind is hard to read. It has placeholder local names such as tttt and ttttttt, a lambda parameter called ttx, a generic result3 for the "continue anyway?" prompt, and a misspelled toolbar button and click handler, btn_Dealicate. Anyone working on the scheduling or grid-refresh logic has to keep decoding what these names mean. I want descriptive, correctly spelled names throughout, with the designer wiring and the UI test that clicks the deallocate handler kept in step. Behaviour must not change at all.

The form currently fills the schedule grid in two places. One is where it marks the current lesson's slots as AssignedToCurrent. There it fetches the lesson with its class through dataService.GetTaughtWithClass into a local called tttt, then writes ClassName onto the button. The other is the teacher-times pass. There it reads _weeklyTeacherTimes[r, c] into another tttt, looks up the classroom name into ttttttt, and compares tttt.Id with _taught.Id to decide the slot state. The names carry no meaning, and the reader has to work out from usage that one holds a Taught with its class, one holds the teacher's lesson in that slot, and one holds a class name. I'll rename them to taughtWithClass, teacherTaught and className.

The two places that build CommonTaught objects for the scheduler use a lambda parameter named ttx, repeated about twenty times per selector. Both selectors branch on whether Teacher2 is null. The second one also fills in subject_name and classroom_name. Naming the parameter taught makes each property access read naturally. I will keep the two selectors as they are rather than merging them. They differ in the name initialisers, so merging them would be a behavioural refactor, not a rename. Both shortfall checks name the Yes/No dialog result result3, apparently left over from numbering. continueResult says what the question is. The surrounding logic stays identical: a No answer calls ResetSchedulingUI and returns in the first method, and returns null in the second.

The riskiest rename is btn_Dealicate. It is misspelled and breaks the btnX naming the other toolbar buttons use. The field, its designer initialisation, the Items.AddRange array, the Name string and the Click subscription all live in the designer file and have to move together to btnDeallocate. The handler btn_Dealicate_Click becomes btnDeallocate_Click. If any of these is missed, the build probably breaks, or the button silently loses its click wiring. The Name property changes from "btn_Dealicate" to "btnDeallocate". I should check whether anything looks the control up by that string.

The CourseScheduleFormTests test invokes the handler by its string name through Ui.Click(form, "btn_Dealicate_Click"). It will not fail at compile time, only at run time, so it must be updated to "btnDeallocate_Click". That test is also what pins the rename down. It runs scheduling, then clicks deallocate and asserts that GetSchedules is empty. If it still passes, the handler is found under its new name and still clears every schedule. I should also search the solution for other string references to the old handler or control name, such as resources or other reflective test helpers.

The same cleanup applies to the CP scheduler, where a loop index b2 becomes b. Before doing that I need to confirm that no other variable named b is in scope there, because C# forbids shadowing a local.

There are no real edge cases, since nothing observable changes. The button text, image, dialogs and grid states all stay the same. The main thing to check is that the new names don't collide with anything already in scope. In particular, the lambda parameter taught must not clash with a local of that name in either enclosing method. The _taught field is distinct because of its underscore. If there is a clash, the compiler will report it and I'll pick another name. Beyond the existing deallocate test, a clean build plus the scheduling tests is enough.